Several interactive paths have no automated coverage, so a regression in them would only be found by hand. The text editor page's Replace All run while a macro is being recorded, and then replayed on other text, is untested. So is the progress window: it should show the combined progress of nested sub-progress, let the user cancel, make the worker's next step fail, and then close on its own. Saving, loading a missing file and getting a file through the file browser are also untested. I want tests for all three that drive the real windows.

Today the forms tests cover undo history, dropping files onto panels and picking a file in the browser. Nothing exercises the editor's macro recording together with the replace dialog. Nothing exercises the progress window opened by GuiSynchronizer.ProgressControl, or the Save, Load and GetFile calls on a text file handler that fall back to asking the user. These are the places where UI wiring and logic meet, so I want tests that click through the real windows. Tests against the underlying objects alone would miss that wiring.

For the editor I build a window with WindowForms.TextEditor("a1 a2") and work inside WhenShown. The ColoringTextBox may not exist at the moment the window shows, so I pump messages up to 50 times until it appears. I reach menu and toolbar entries through window.StripItems(), matching by text with the ampersands stripped so mnemonics don't get in the way. I start recording, open Replace, and set the search and edit arguments directly on the dialog's ReplaceBox. Then I select all and click button_r_all. The text must become "b1 b2". I stop recording and close the dialog. I set the text to "a3", play the macro, and expect "b3". Before closing, I click Undo while it stays enabled. That probably keeps the window from asking about unsaved changes during the test. The assertions run after ShowDialog returns, so a failure doesn't leave a modal window open.

The progress test is more delicate because the window lives on another thread. I set StepLength to 4, start, and wait for a visible "ProgressForm" by polling Application.OpenForms every 100 ms, up to 100 tries. A timeout exception names the type. I set Step to 1, open SubProgress(2), start it and set its Step to 50. The cancel click and the reads of label0 and progressBar0 go through form.Invoke so they run on the form's own thread. The label must contain "2 / 4", and the bar must read 100 against a maximum of 200. After the cancel, setting progress.Step to 2 must throw OperationCanceledException. The window should close itself after its close interval, so I poll for up to 200 tries of 100 ms before asserting it's gone. The cap stops a broken close from hanging the run.

For files I take Files.Text(Encoding.UTF8).Base and a temporary directory. Each call that asks for a file gets a WhenOpened handler on "FileBrowserForm". The handler types "saved.txt" into the single editable TextBox and presses the accept button. I arm it again before each call, since each call opens its own browser. Save suggests "first.txt", but the user's choice wins, so the returned file must hold "hello". Load with FileOpenOptions.Select and a missing file must ask, and then return the saved content. GetFile with Select must return the file that was picked.

All three tests open real forms, so they must never run in parallel with other UI tests. The forms tests probably already sit in the "Forms" collection. The data tests now open a grid window too, through table.Show, so that class needs to join the same collection.

What the tests pin down: a recorded Replace All replays as the same edit on new text. The progress window combines sub-progress into the outer step and bar, cancelling stops the worker and the window closes itself afterwards. The file calls honour the user's choice over the suggested name.